The repeater-style layout control in SELROZO.Anywhere.Common.Controls goes out of sync with its ItemsSource when separators are shown. Removing an item deletes the wrong child and leaves stray separators. Items added later appear at the wrong position and get no separator. Clearing or resetting the collection is not handled. During the initial build, one item that produces no view stops every later item from rendering. The children should always match the collection.

Right now the initial population loops over the items and calls CreateChildViewFor, but a null view causes a return, so every later item is silently dropped. It should be a continue. In OnItemsSourceCollectionChanged, removal calls Children.RemoveAt(e.OldStartingIndex) exactly once, whatever the count of OldItems. Insertion uses i + e.NewStartingIndex directly as the child index. Both assume one child per item. When SeparatorVisibility is Default, though, each item is followed by a BoxView separator, so each item takes two child slots.

My fix is to compute a stride: 2 when separators are on, otherwise 1. Removal deletes OldItems.Count * stride children at OldStartingIndex * stride. Insertion places the view at (i + NewStartingIndex) * stride and then inserts a separator right after it. The existing separator helper only appends, so I need an index-based variant that builds the same BoxView. It must also call OnItemCreated for the separator, as the append path already does. For Reset the event carries no reliable OldItems, so I rebuild everything through ItemsChanged with the current source. That is simpler than any diffing.

One edge case remains. In the insert path a null view still returns, and that would break the stride arithmetic for later items, so it probably needs a look. Tests should cover: removing the middle item with separators on and off, removing several items at once, inserting at the start and end, a Reset or Clear, and an initial source where one item yields no view. Each test should check the child count and the order of views and separators.